When an appointment is deleted from the main form, the cached visit that belongs to a patient is not handled as intended. Removing it from the cache should leave such a visit in place and report false, so the patient's visit list stays complete.

RemoveMedicalVisitFromDataSet should drop a cached visit only when its row has no patient. Today it reads the patient from row[0]["Client_ID"]. The visits schema probably names that column Cliente_ID, so the lookup fails on a column that does not exist, most likely with an exception from the DataRow indexer. The documented rule that visits with a patient are kept is then never actually applied. The fix is to use the real column name, Cliente_ID, in both the lookup and the summary comment. I could guard with a Columns.Contains check or catch the error instead. That would only hide the wrong name and make every row look patient-less, so I reject it.

The test needs to follow the main form's path. It builds a patient and a visit with VisitsDatabaseTests.MakePatientAndVisit, after wiring ScheduleDB.PrestationsSupplier to PrestationsDB, which that helper probably relies on. It then fills the cache with GetClientMedicalVisits(clientID, true). The test should pin down two things. First, the removal call returns false. Second, the visit is still in the cached list read back with GetClientMedicalVisits(clientID, false).